Two problems in the object list and report cells. For the foreign data source, list rows still get reduction and area values, so the later values such as the type sit under the wrong column headers. Separately, inserting an item into a report cell without drag-and-drop wipes whatever the cell already holds. Rows should line up with their headers, and a non-drop insert should keep the cell's existing text.

When rows are built, the reduction subitem is added if checkSelAtom is checked and the source isn't ELM_ALARM, and the area name is always added. The comment there says this must match the reduction column logic in setListColumns. For DATASOURCE.FOREIGN, that method probably leaves out both the reduction and area columns, so the row here has extra cells and everything after them, starting with bi.type, is shifted right. I'll wrap the reduction and area subitems in a check that the source is not FOREIGN. That keeps the inner reduction condition as it is, so the row order matches the headers. I still need to confirm in setListColumns that FOREIGN really drops both columns. A test should check that a FOREIGN row's subitem count and its type position match the headers, and that other sources are unchanged.

In the insert handler, the branch runs when the cell text is the "<showName>" placeholder or when dragDrop is false, and then it always calls targetCell.Clear(). Its comment says the clear is only meant to remove dropped placeholder text. For a non-drop insert this erases the user's cell content before txt is read. So I'll clear only when dragDrop is true. A test should confirm that the existing text survives a non-drop insert and that a dropped placeholder is still removed.